The document map tool window still lives in the old QualeRio.Main.Tool namespace and points at the old WelredexEditorNS editor library. The scripter now uses the WelredexControl library under QualeRio.Scripter. The window has to build and work alongside the rest of the scripter again.

Right now formDocMap is declared in QualeRio.Main.Tool. Its public docMap field is typed as WelredexEditorNS.DocumentMap, and InitializeComponent creates that same type. The scripter form next door is already in QualeRio.Scripter. The editor control is probably coming from WelredexControl now, so a map built on the old type probably can't be attached to the new editor's text box. The fix is to move the class into QualeRio.Scripter and swap both references, the field type and the construction, to WelredexControl.DocumentMap. A using directive wouldn't be enough, because the fully qualified names would still point at the old library. While I'm here I'll rename the constructor parameter to pf and assign it with this.pf. That changes nothing in behaviour.

Other places still need a look. Any code that builds formDocMap, or reads docMap and sets its target, has to resolve the new namespace and type. Nothing may still import QualeRio.Main.Tool just for this class. The shown handler, formDocMap_Shown, also needs checking against the new control's API. To test it, I'll open the map docked on the right against an open script and check that it follows scrolling.